When scan head logs are streamed over SSH, characters outside plain ASCII sometimes come through as garbage because they straddle the edge between two received data chunks. The stream setup also misbehaves when the SSH session is already open, and command objects run over SSH are never cleaned up. Streamed text should arrive intact, setup should work on an open session, and resources should be released.

Right now DataReceived turns each shell chunk into text on its own with Encoding.UTF8.GetString. When a multi-byte UTF-8 character is split across two chunks, each half decodes to replacement characters, so the streamed log is corrupted. I want to keep passing chunks on whole, because the log-writing code relies on line breaks at chunk edges staying where they are. So buffering up to a newline is out. Instead I keep one UTF-8 Decoder per client. It carries the unfinished bytes of a character into the next call. A chunk that holds only the start of a character then yields an empty string, and StreamDataReceived still fires with it, which is harmless. The decoder keeps state, so this probably relies on DataReceived being called one at a time; I still need to confirm that. A test should feed a three-byte character split over two chunks and expect the intact character once.

The stream setup checks IsConnected(). That needs both clients, but only SSH is connected on this path, so an already-open SSH session would be connected again. Checking sshClient.IsConnected directly fixes that, and the keep-alive is still set only when this path connects. Separately, the command-running method never disposes its command, so I dispose it in a finally block, guarding against null in case creation failed.